Several test classes for the programming software each carry their own copy of the same small helpers. There is one for switching the main window's tab control, and one for feeding a key press into a control and reporting whether the program blocked it. Some classes also invoke MainForm's private handlers and fields through reflection by hand. These copies drift apart and bloat every new test class. The tests should go through one shared set of window helpers, so each fixture states only what it checks. Test behaviour must stay the same.

Right now this test class has its own private Tab(int i). It runs on the UI thread through w.Ui and sets SelectedIndex on the "tabControl1" TabControl. The list tests have an identical Tab, plus a Call helper that finds a MainForm method by name with a BindingFlags Any mask and invokes it with the form and an EventArgs. That is the same thing MainWindow.Handler already does. The list tests and another fixture also each build a KeyPressEventArgs, invoke Control.OnKeyPress by reflection, and return !e.Handled. Another test invokes PublicConfigToolStripMenuItem_Click by raw reflection, and another reads a "current..." field the same way.

I'll move the shared pieces onto MainWindow, next to Click and Menu. Tab(int) uses the same tabControl1 selection. Typed(Control, char) returns whether the key got through, so the program didn't set Handled. The callers keep their own setup, such as setting text or selecting it, and then hand off to Typed. Call sites that used reflection directly switch to w.Handler. The field read switches to w.Get<int>, though I still need to check that Get can return a field value and not only a control. Another way would be a common base class for the test fixtures. But they already receive MainWindow through the constructor, and the xUnit fixture is the natural place for state-free UI plumbing. So adding methods there keeps each test's shape unchanged.

In this file the work is mechanical. Every Tab(n) becomes w.Tab(n), and that covers the new-offer test, the long save/load round-trip that walks tabs 2, 3, 4, 5, 6, 1 and 0, and the save-then-differ test. Then the private Tab method goes away. Zones, Texts and Items stay, because they are specific to this class. In ListTests the private Any constant and Call go away. ClickNode and Rename then call w.Handler, and Types uses w.Typed after setting the text.

There are a few edge cases. Typed has to run the reflection call inside Ui, and it does. Callers that already wrap their body in w.Ui then nest a second Ui call. That is fine only if Ui runs inline when it is already on the UI thread, so I should check that it does. Handler passes the form as sender and falls back to EventArgs.Empty when no argument is given. That matches what Call did, so TreeViewEventArgs still flows through for AfterSelect. Any other fixture that still uses the Any constant has to keep its own copy or get it from MainWindow, or it won't compile.

No new test is needed. This is a refactor, and the pin is the existing suite. The round-trip save test, the contact and group-list tests and the key-filter tests should pass unchanged. The key-filter tests matter most, because they prove that Typed reports a blocked key exactly as the inline code did.